The escape-during-intro test in StartTests parses the fade image's alpha with a long, duplicated inline expression, and it keeps the raw shown string around only to parse it later. This makes the test hard to read and easy to get wrong if the format changes. The wanted outcome is the same check, stated plainly: the fade alpha rises by about 0.3 over half a second. Also, the game field should be marked read-only.

Right now the test stores the FadeImage text in `before`, waits 0.5, and then parses the alpha twice. Each time it splits the shown string on spaces, takes the last piece, trims the closing parenthesis and parses it with the invariant culture. Only then does it assert that the difference lies between 0.29 and 0.31. The parsing logic is copied twice and spelled with the fully qualified `System.Globalization.CultureInfo`. That buries what the test actually claims.

I'll pull the parsing into a small static helper next to `Show`. It reads FadeImage and returns the alpha as a float, and I'll add a `System.Globalization` using so the call stays short. The test then takes `before` as a float before the wait and compares the helper's result against it afterwards. The bounds and the parse culture stay exactly as they are. The invariant culture still matters, because a comma-decimal locale would otherwise misparse the value.

The `game` field is assigned once and never replaced, so I mark it `readonly`. Nothing else in the file needs to change. The behaviour being pinned down stays the same: the fade advances by roughly 0.3 in 0.5 s after escape, and the movie ends up "not there".